When a Deposito is deleted through the facade, the row is only flagged as Borrado. The record also has to carry the session user in UsrModificacion, so the audit trail shows who deleted it. The delete test should check this too.

Today the delete test checks, through a fresh context from BaseDeDatos.Contexto(), that the row for "P4M-D" is still there with Borrado set. Nothing checks who made the change. In the business layer, two methods decide createNewCtx from whether the caller passed a context, then call GetContext(null, context, null). The comment beside one call says the intent is simply "the caller's context if given, otherwise a new one". Routing through GetContext with null arguments probably does more than that, and this likely affects how the deletion is stamped. That needs confirming against GetContext itself.

I'll write that intent directly as context ?? CreateNewContext() in both places. This also keeps the createNewCtx ownership logic correct, so the finally block still disposes only a context the method created and never the caller's. For the test, I'll keep the fresh-context read-back. I'll load the Deposito once and assert both that Borrado is true and that UsrModificacion equals s.Usuario.